Waiting for queued resource downloads needs to spell out which loading view is shown, and the short name `ResourceLoader` must point at the RALDATOR loader on its own. The card-frame coroutine should still compile and behave as before: nothing is displayed until a later ShowFullImage or Refresh.

Right now the coroutine adds the click listener, then yields `ResourceLoader.ResourceDownloader.StartDownloadAndWait()` with no arguments and relies on the defaults. `using RALDATOR;` brings in types but not nested namespaces, so the bare `ResourceLoader` here probably resolves through a `Quaritro.ResourceLoader` namespace. Another file is dropping its `using Quaritro.ResourceLoader`, which suggests that path is going away. I will add a file-level alias, `ResourceLoader = RALDATOR.ResourceLoader`. This keeps the many `ResourceLoader.` references short, and I prefer it to writing the full `RALDATOR.` prefix at each one, which is how some other files handle it.

I also make the call explicit: `StartDownloadAndWait(true, ResourceLoader.ResourceDownloader.LoadingResourceViewType.Default)`. I pass `true` because the other call sites that take the default switch to `true` in the same way, while the ones that already passed `false` keep it. I still need to check the method signature to confirm `true` matches the old default. A test should show that the coroutine still waits for every registered download and still shows nothing by itself. The null-data branch should keep its old listeners and textures.